Comparing two TFM setups in the setup history throws an ArgumentNullException instead of returning an answer whenever one of the list fields is null. Those fields are contexts, pulsers, receivers and the transmission and reception wave types. Equality should answer the question: two setups whose list is null on both sides should count as equal, and null on one side only should count as not equal. This matters because history objects loaded with missing lists currently crash comparisons. The same problem exists in each history version of the setup (R18, R22, R24, R28, R32, R33 and others), and all of them should behave the same way.

Today Equals chains ContextSetups.SequenceEqual(other.ContextSetups), and does the same for Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual is an extension method that throws ArgumentNullException when either argument is null. So if this side's list is null, or the other side's is, the comparison blows up rather than answering. The doc comment states this as a precondition. Nothing guarantees it, though, and an equality method should not throw on data that can plausibly be missing, such as older or partly filled setups.

I plan to add a small private static generic helper, AreSameSequences<T>. It returns true if both arguments are null and false if only one is null. Otherwise it falls back to SequenceEqual, so order-sensitive element comparison stays exactly as before. I considered replacing nulls with empty sequences, but that would make a null list equal to an empty one, which blurs a real difference. Adding a guard clause at the top of Equals is the other option, but it would still have to pick an answer for mixed nulls, and it bloats the expression. The helper keeps the && chain readable, one call per list.

The same Equals pattern is copied across the versioned TFM setup classes, so each one gets its own copy of the helper, and its comments are updated so they no longer say nulls throw. Fields compared with object.Equals, such as ComputationZoneSetup, already tolerate null and stay as they are. Tests should cover five cases for each list field: both null compare equal, one null compares unequal in both directions with no exception, equal non-null sequences compare equal, and the same elements in a different order still compare unequal.